When a member is implemented from an interface that lives in a compiled assembly, the generated C# signature is sometimes wrong or does not compile. A default argument of enum type comes out as a bare number. A struct parameter defaulted with default(T) is not reproduced. A type nested in a generic type, such as List<int>.Enumerator or Dictionary<string, int>.KeyCollection, is not written with its generic outer type and type arguments. The generated signatures should compile and match the interface, because otherwise "implement interface" produces broken code for common framework types.

The C# generator in this file handles indexers and object creation, then throws NotSupportedException for any expression it does not know. So the metadata converter has no way to express a cast or a default(T) without that exception. GetTypeCode builds the type name only from type.Name through GetSimpleTypeName and ignores any qualifier. The generic branch also uses type.Name rather than the processed name. As a result, a type nested in a generic type cannot render as List<int>.Enumerator. Today the converter flattens "List`1+Enumerator" into a single name, "List.Enumerator", and the type arguments have nowhere to go.

The converter is being changed to do three things. It wraps value-type defaults in a type-cast expression, looking through Nullable<T> so the cast is to the enum. It emits a default-value expression when a value-type parameter's default is null. It qualifies a nested type by its generic outer type through NameQualifier. The generator has to keep up with all three. I add a TypeCastExpression branch that writes "(T)" followed by the target, and a DefaultValueExpression branch that writes "default(T)". For types I pass the qualifier through GetQualifiedName together with the simple name, and I use that name in the generic branch too. Reusing GetQualifiedName is better than concatenating strings by hand, because the qualifier is itself a type reference with its own generic arguments. I still need to check that GetQualifiedName renders a type-reference qualifier with its arguments and not just its bare name.

There is one edge case in the cast. A negative enum value would produce "(T)-1", and C# reads that as a subtraction when T could name a value. So I parenthesise the target whenever its code starts with "-". Checking the generated text is cheaper than looking at the primitive's value, and it also covers other negative literals. The null check on the type reference stays in place. The nullable, array and pointer suffixes still build on the base type, which now carries its qualifier.

The tests should pin the exact signatures. An enum default should render as "System.MidpointRounding mode = (System.MidpointRounding)1". A struct default should render as "default(System.Threading.CancellationToken)". A return type and parameter should render as "System.Collections.Generic.List<int>.Enumerator" and "System.Collections.Generic.Dictionary<string, int>.KeyCollection". The whole implementation should also actually compile against the assembly that defines the interface.